In the schedule settings text preview, metric units can make the preview font tiny. A text height of 4 shows at about 0.53 instead of the minimum size of 8, so the preview is unreadable. Metric previews should respect the same minimum of 8 as imperial ones.

Right now the preview size is computed as Wrapper.TextHeight × 2.5 × 1.35 and immediately clamped with System.Math.Max against 8, and only afterwards, when __isMetric is set, divided by 25.4. So the floor applies before the unit conversion, and the metric path can fall well below 8. With height 4 that is 13.5 clamped to 13.5, then 13.5 / 25.4 ≈ 0.53. The fix is about ordering: convert first, clamp last. I'll compute the raw size in a local, apply the metric division to the local, then assign Max(8, fontSize) to textBlock.FontSize once. That avoids reading back from the control and keeps one assignment site.

I'm not changing the conversion factors themselves. The comment describing the order also needs rewriting so it matches. A test should pin that metric height 4 yields 8, that imperial height 4 still yields 13.5, and that imperial values below the floor still clamp to 8.